A local variable in the pressure-regulation step is named maxpressiondiff0625. The name suggests a fixed 0.0625 constant or a difference, but the value is maxpression divided by fluxmax squared. Readers misread how itercoef is derived. Please give it a name that says what it holds, with no change in behaviour.

After reading pression from R.getpression(1), the code computes maxpression / (fluxmax*fluxmax) into a local and then sets itercoef to 50000 times that local divided by 0.015625. The comment beside it says that with maxpression 1 and fluxmax 1 this gives 3,200,000. The local's name, maxpressiondiff0625, does not match that expression. There is no 0.0625 and no difference in it, so someone reading it could take it for a tuned constant or a delta. The fix is to rename the local to something that describes a ratio of pressure to squared flux, such as maxpressionperflux2.

This is a rename only. The arithmetic, the 50000 and 0.015625 factors, the cap of pression at maxpression*2.0 and the comments stay as they are. The variable is local and is used only in the itercoef assignment, so no other place needs updating. The change should leave itercoef unchanged for the same inputs, including the 3,200,000 case the comment gives. I could also pull 0.015625 out into a named value, but that is more than the task asks for.